The fuzzy AI paddle misjudges the ball. For opponent and ball positions, the lowest set "L" is shaped wrong: it peaks at -2.5 and falls straight to zero above it, instead of mirroring "H" and covering the bottom edge at -5. Positions near -5 get almost no membership, so inputs at the low end barely fire any rules. The impact-point prediction also does not seem to use the inputs correctly. The AI should react symmetrically across the whole -5 to 5 range and produce a sensible impact point.

Right now the "L" triangle for OpponentPosition and BallPosition is built with AddTriangle("L", -5, -2.5, -2.5). It rises from -5 to a peak at -2.5 and has no falling slope, so its membership is zero at -5 and highest at -2.5. That overlaps the peak of "ML", which also sits at -2.5, and leaves the bottom edge almost uncovered. "H" is AddTriangle("H", 2.5, 5, 5), a right triangle peaking at 5. The comment describes them as right triangles peaking at -2.5 and 5, so they don't mirror each other. Changing "L" to (-5, -5, -2.5) makes it a right triangle peaking at -5 that falls to zero at -2.5. That matches "H" and covers the edge. I'll also rewrite the comment so it describes this shape.

The second problem is the Defuzzify call. It passes an anonymous object whose properties are named after the local variables: ballDir, opponentPos, ballPos. The engine probably matches properties to LinguisticVariable names by string, and those names are "OpponentPosition", "BallPosition" and presumably "BallDirection". The names don't match, so the inputs probably never reach the rules. I could rename the locals, but that touches more code. Naming the properties explicitly keeps the fix local. I still need to check the exact name given to the ball-direction variable, which is defined elsewhere, so that BallDirection matches it.

A test should check that a position of -5 has membership 1 in "L" and 0 in "ML". It should also check that -2.5 now sits in "ML" rather than "L", and that mirrored inputs give mirrored memberships. Finally, a Defuzzify call with known inputs should return a nonzero impact point that reacts to changes in ball position.